The web request-service isolate does not line up with the current stdlib and VM surface. It registers the standard library under a profile the stdlib no longer exposes for request services, and it assigns a turn-yield callback on the VM that the VM does not provide. The isolate should register the stdlib profile meant for web requests and keep yielding between dispatched requests, so that request services build and run correctly.

Today the isolate's setup calls StdLibRegistry.Register with StdLibProfile.AsynchronousWebService. It wires _vm.HostedWebWorkAvailable to SignalReady and _vm.HostedWebTurnYieldRequested to TurnYieldRequested. On teardown it nulls both hooks. The stdlib's answer for request-service isolates, per requests.md, is the Web profile, so I switch registration to StdLibProfile.Web. The VM has no HostedWebTurnYieldRequested member, so both the assignment and the teardown reset have to go. I could add the hook to the VM, but the isolate already checks TurnYieldRequested itself in RunSchedulerTurn between dispatched requests. That means yielding happens at request granularity without any VM cooperation, so I'd rather not add VM surface just to bring back a redundant callback.

I leave HostedWebWorkAvailable and its teardown reset as they are, along with the debug-target cleanup. I put short comments at the new registration and where the hook assignment was, so nobody adds the hook back. The edge case is a long-running request: the VM can no longer yield inside it, so yielding only happens between requests. A test should confirm that a request isolate resolves the Web profile's stdlib functions, and that scheduler turns still yield once TurnYieldRequested reports true after a dispatched request.